In the gradation calibration dialog's color picker, the picker marker does not sit where the user clicks or drags. While dragging it lands noticeably off from the pointer. It can also go one pixel further right than it can go down. The marker should track the pointer and stay within the same bounds on both axes.

In the first handler, the picker point is clamped separately per axis. X is capped at 242 while Y is capped at 241, so the marker can go one pixel further horizontally than vertically. The result is written to ApplicationVM.Instance.GradationCalibrationVM.PickerX, so the view model sees an asymmetric range. I make the X cap 241 to match Y. The rest of that clamp stays as it is. In the other mouse handler, the code runs while the left button is pressed and takes the position from cpCanvas. It subtracts 9 from both coordinates before clamping. That offset probably doesn't match how the marker is centred, so the marker trails the pointer. I reduce it to 4.

I'm changing the constants rather than computing them from the marker and canvas sizes, which would be more general. That keeps this a small fix. I still need to check whether the other handlers apply the same offset and upper limits, so that click and drag agree. A test should pin down that dragging to each corner gives values from 0 up to 241 on both axes, and that the marker sits under the pointer.